The enrollment logic in the password self-service code compares the policy's not-enrolled verification result against a raw interop-style enum value with a long, awkward name. We want the codebase to use a clear, idiomatic managed type for verification kinds instead. The enrollment behaviour itself must stay exactly the same.

Today, two places decide whether a user counts as enrolled. Each checks that the result of policy.GetNotEnrolledVerifications(...) equals ADM_PSSNOTENROLLEDVERIF_ENUM.ADM_PSSNOTENROLLEDVERIF_NONE. The first also needs whenEnrolled set and a non-null policy. The second runs only when the user is not already marked Enrolled. Other files are moving the method's return type to a managed flags-style enum, PssVerificationTypes, so these comparisons have to follow, or they will not compile. I switch both comparisons to PssVerificationTypes.None. Everything around them stays as it is: the null checks, setting builder.UserInfo.Enrolled, and the UTC normalisation comment.

Keeping an implicit conversion from the old enum is probably not worth it, since it would keep the awkward name alive. One thing I still need to check is that None maps to the same "nothing outstanding" meaning, most likely zero. If it does not, users could flip between enrolled and not enrolled. A test should pin this down: a policy reporting no outstanding verifications marks the user enrolled on both paths, and any single outstanding verification leaves the user not enrolled.